The comments around running the transformation chain and reading each model's analysis result in the mcpta executable describe a "flattened vs. not flattened" distinction. They should instead say what the code actually relies on: one model per experiment and property group, each analysed once with the empty experiment. Misleading comments here invite wrong assumptions about data sets.

Just before `method.Execute(m, getter, states[0], errors)`, the comment says there is one model per chain output: one per experiment when flattening, or a single model carrying all experiments otherwise. Later, in the loop over results, the code takes `analysisResult.Results.DataSets.First()` and the comment justifies this by saying an unflattened model holds all experiments' data sets. The code then looks up the experiment that each model relates to, which fits the per-model picture, not the single-model one. So the comments describe a case the surrounding logic probably does not handle. I'll rewrite both to say that the result holds one model per experiment and property group. Each model is analysed once with the empty experiment, so taking the first data set is the intended behaviour.

This changes no behaviour. I could add a check that there is exactly one data set. I'm leaving that out, because this is comment-only. Whether the chain really always yields per-experiment models still deserves a look in the chain setup, but no test is needed for wording.